The DICOM alignment workflow selection step keeps no record of which workflow the user last picked, for either the moving jaw or the non-moving (static) jaw. Other parts of the application need to read and set the last choice for the moving jaw, so that the user's previous selection can be remembered and reused.

The processor already keeps a backup of the selected workflow option and the options at processor start for the static and moving jaws. Its property for the moving jaw writes the user's choice into RegistrationInformationForMovingJaw.SelectedDICOMAlignmentWorkflowByUser, but only when the jaw, its ImplantPlanningData and that registration object are all non-null. Nothing keeps the last choice on the processor itself, so if any of those is null the value is lost. Callers elsewhere probably need to read or set it. I am adding two fields, one for the non-moving jaw and one for the moving jaw, both typed as plain Enum and not DICOMAlignmentWorkflowOptions. That choice is probably so other option enums can be stored, which is worth checking against the callers.

For now only the moving-jaw field gets a public property, LastSelectedWorflowForMovingJaw, with a plain get and set. I keep the existing "Worflow" spelling so the names match the nearby fields. The non-moving field stays private until something needs it. Because the values are typed Enum and start out null, callers must handle null and cast the value themselves. I still need to look at the other files to see where the property gets set and read. A test should check that a value set through the property is returned unchanged, and that it is null by default.